The AUTOSAR 4.0.x import no longer builds against the updated AUTOSAR domain classes. Simple text attributes such as a symbol's name are now exposed directly as strings instead of wrapper objects with a value, and some helpers have moved namespaces. The import has to build again and keep carrying a component's symbol into the Data Dictionary's symbolic name exactly as before.

Today the import reads `srcObj.SymbolProps.Symbol.Value`, both to check for an empty symbol and to call `SetSymbolicName`. With the updated domain classes `Symbol` is probably string-typed, so `.Value` no longer resolves. I'll use the property directly in both places and keep the existing guard: `SymbolProps` non-null, `Symbol` non-null, then `IsNullOrEmpty`. So a missing or empty symbol still leaves the symbolic name untouched. The explicit null check on a string is redundant but harmless. The sibling `LiteralPrefix` import needs the same treatment, and that code confirms the pattern.

I'm adding `using torneTec.DomainClasses.Autosar.Foundation`, which the new export sources also use. I'm also dropping the `Action` alias for the DDAPI type. I still need to check that nothing else in this file uses the bare name `Action`, because it would otherwise bind to something unintended. A test should import a component whose `SymbolProps` has a non-empty symbol and assert the symbolic name is set. It should also check that an absent or empty symbol changes nothing.